In the invoice detail entry form, choosing the third transaction type and typing a note, with no date or payment term, should save the invoice as type 2 with a zero due-day and that note. It must not change the invoice's FATFISSEVNO. Today this path has no test coverage and needs one.

In FrmFaturaDetayGiris, RadioGroup1 picks the transaction type. txtAciklama takes a note, and SimpleButton1 confirms. The nearby test OdenecekIleriTarihiReddeder covers a date-related rule. I want a case where the user picks index 2 and gives only a note, with no date. Saving should go through, close with DialogResult.OK, and write TFINFAT as type 2, vade 0 and the note text. What I need to check, and probably fix in the form's save logic, is that this branch needs no date, stores zero days, and leaves FATFIS alone. A tempting shortcut is to reuse the date-based branch and bump or reset the invoice status, and that is the thing to avoid.

The test should seed through Hazirla and work on invoice 802. It should read the three TFINFAT fields back as one delimited string so the comparison is exact. It should also check that FATFISSEVNO for 802 is still 5, which I take to be its seeded value. That guards against a save path that touches the sevno as a side effect.